`RobotDamage` does not survive XML serialization. Writing one out produces an element with no damage values, and reading it back gives all four values (kinetic, seismic, thermal, chemical) as zero. Damage data saved to XML or sent as XML is lost without any error. The type should round-trip through `XmlSerializer` with all four values intact. Its setters should stay non-public, and the existing clamp of negative values to 0 should still apply when data is read in.

The class is marked `[Serializable]` and has an `XmlRoot`, but the damage properties use `internal set`. `XmlSerializer` only handles public members it can both read and write, so it probably skips these properties entirely. Output is then an empty `RobotDamage` element, and deserialization never assigns anything. I don't want to make the setters public. That would let any caller change damage values, and the class is sealed because it is meant to be controlled. So I'll have `RobotDamage` implement `IXmlSerializable` explicitly. That keeps `GetSchema`, `ReadXml` and `WriteXml` off the public surface of the type.

For writing, I'll emit one child element per value, using the property names, and take the data from the backing fields. `XmlConvert.ToString` keeps the numbers culture-invariant. For reading, I'll assign through the property setters so values coming from XML get the same clamp to 0 that the constructor uses. I need to handle a self-closing element by returning right after `ReadStartElement`. I'll loop over child elements by local name and `Skip` any unknown ones, so extra data doesn't break parsing. After the loop comes `ReadEndElement`, which leaves the reader positioned after the element for whatever containing object is being read. `XmlSerializer` still needs a parameterless constructor, and I should check that one exists and what it initialises.

Tests should cover a full round-trip of all four values, including fractional ones. They should also cover an empty `<RobotDamage/>` element, an unknown child element being ignored, a negative value in the XML ending up as 0, and serialization under a non-invariant culture such as one that uses a comma decimal separator.